In the Grundvermoegen service, the write and delete paths look up the asset set id before the data manager's connection is set to the current data path. The lookup can therefore run against a connection that is stale or not initialised, and the wrong IdVermoegen may then be used for the write or delete. The asset id should always be resolved on the connection for the current case, as the item's own read path expects.

Right now the write method and the delete method both call this.dataManager.GetIdVermoegen with the client, the plan case, -1 for the process, -1 for the person and ArtVermoegensEigentuemer.Planfall. Only after that do they call dataManager.InitConnection with startContext.CurrentDataPath. So the id lookup uses whatever connection the data manager happens to hold at that moment. That might be a previous case's data path, or no connection at all. The id it returns is then passed to WriteGrundvermoegen, or drives the deletion of dispositions and of the property record, and those steps do run on the freshly initialised connection. The two halves of the operation can disagree about which database they are in.

The fix is to call InitConnection first and GetIdVermoegen second in both methods. Nothing else changes: the arguments, the early return in delete and the exception behaviour stay as they are. I also update the summary comment so that it states the new order. I considered initialising the connection once in the constructor, but CurrentDataPath comes from the start context on each call, so the call has to stay per operation. The same inverted order appears in the Vorerwerbe, LandForst, Wertpapiere, VerpflAusWiederkLeistungen and MittelbareGrundstSchenk services, and those get the same reordering. Any other EF service probably deserves a check as well.

A test should use a fake data manager that records the order of calls. For both write and delete, it should assert that InitConnection happens before GetIdVermoegen and that the id returned is the one handed to the write or delete calls.